Three small problems need fixing in this forms code. First, the stale tray-icon cleanup often fails to clear dead icons, because the area it sweeps with the mouse doesn't match the notification toolbar. Second, the "Process Explore - dưới quyền Administrator" menu item fails to launch the program when its path contains spaces. Third, the auto-start helpers open registry keys and never release them. The goal is that dead tray icons get cleared, the elevated launch works for any path, and checking or setting auto-start leaves no open handles behind.

The tray refresh finds the ToolbarWindow32 under SysPager and calls GetWindowRect into a System.Drawing.Rectangle. It then loops from toolbarRect.Left to toolbarRect.Right, sending WM_MOUSEMOVE. This has two faults. GetWindowRect returns screen coordinates, but WM_MOUSEMOVE takes coordinates relative to the client area of the target window. Also, the Win32 RECT layout is left, top, right, bottom, while Rectangle is X, Y, Width, Height. So Right comes out as left plus right, which is far larger than the real edge. The sweep starts at a screen offset and runs well past the toolbar.

Switching the import to GetClientRect fixes both faults. A client RECT always has left and top at zero, so the four fields land in a Rectangle as 0, 0, width, height. Left, Right, Top and Bottom then mean what the loop expects, in the coordinate space WM_MOUSEMOVE uses. Another option is a proper RECT struct with ScreenToClient, but that is more code for the same result, and the reused Rectangle is sound only because the origin is zero. I'll note that in a comment so nobody later swaps it back for GetWindowRect. GetWindowRect is probably used nowhere else in this class, so I can replace the declaration rather than add a second one. That still needs a quick check before I build.

The elevated launch formats "cmd.exe /c start \"\" {0} " with strFile[0]. When the path contains a space, start receives it as several arguments and tries to run only the first piece. Wrapping {0} in escaped quotes makes it a single argument. The empty "" stays first so start treats it as the window title, not the program. The non-elevated branch calls Process.Start directly and needs no change.

SetAutoStart and IsAutoStartEnabled leave their RegistryKey objects open. I'll put each key in a using block. In IsAutoStartEnabled, the null check has to stay inside the using, which is fine because using accepts a null resource. I'll read the value inside the block and keep the rest of the comparison logic after it, unchanged. For testing, I'd confirm that dead tray icons disappear after the refresh, and that the elevated item launches a file whose path has spaces. For the registry helpers, I'd check that they still behave as before when the Run key is missing and when the value is absent.